The MCP server page's log panel displays raw markup text such as "<span style='color:...'>" around every entry instead of coloured lines, so the log is cluttered and the level colours never show up. Entries should appear as plain readable text, each in its level's colour, and clearing the log should still empty the panel.

Right now each log call picks a colour string from the level (defaulting to "#4CAF50"), then appends an HTML span wrapping the timestamp, upper-cased level and message to `_logBuilder`. It then assigns the whole buffer to `LogText.Text`. `LogText` is a WPF text element, not an HTML renderer, so the span tags come out literally and no colour is ever applied. It also rebuilds the entire string on every entry, and that buffer keeps growing until `ClearLog_Click` empties it.

My plan is to drop the StringBuilder entirely. Each entry becomes a `Run` added to `LogText.Inlines`, carrying its own text and a trailing `Environment.NewLine`, with a `SolidColorBrush` built from the existing hex string via `ColorConverter`. That gets real colouring and avoids re-rendering everything. The `System.Text` using and the field go away. `ClearLog_Click` can keep setting `LogText.Text` to empty, because that also clears the inlines. A test should check that an entry's text contains no markup and that its foreground matches the level's colour. It should also confirm that clearing leaves no inlines behind.